The invoice printout's three date fields (Teljesites, Kelt, FizHat) are produced by chopping the first ten characters off the full date-time text. That relies on the machine's culture. The output can be truncated or include part of the time, and it throws when the text is shorter than ten characters. The dates should print reliably as a plain date in the user's culture.

Right now each of the three dates is turned into text with ToString() and then Substring(0, 10). The comment above this even admits the weakness. How long the date part is, and where it sits, depends on the current culture's pattern. In some cultures the first ten characters cut the date short or run into the time portion. If the whole string is under ten characters, Substring throws and the print handler fails partway through the page.

Asking for the date-only form directly removes the guesswork. ToShortDateString gives the culture's short date with no time and needs no length arithmetic, so I'll use it for all three fields and keep the comment above in line with that. I could hard-code a format string instead. Keeping the culture's short date fits the existing intent, though, and still depends on the culture, so the output will differ between cultures. These members are probably DateTime and not nullable, which I should still confirm. A test should print under a culture whose date text differs from ten characters and check that the full date appears with no exception.